When a setting is stored but empty, the provider's private GetSetting helper hands back the empty string instead of the caller's alternative value. Template paths and similar settings then end up blank. An empty stored value should count as missing so that the fallback applies.

Today GetSetting in this provider tests the lookup with `||`. When SettingsContainer.Instance.GetSetting reports success, the value is returned even if it is an empty string. The comment above the check says exactly that. The emptiness test only runs when the lookup fails, and then the out value is probably null anyway. As a result, a blank entry in the settings shadows alternativeValue. The intended rule is "found and non-empty", so the condition should be `&&`. Any other case falls through to the code after the check, which probably returns alternativeValue. I will rewrite the comment to state the new rule.

Other call sites are also moving from `out var` to an explicit `out string`. That probably means GetSetting now has an overload, which would make `var` ambiguous, so I will make the same switch at both call sites here. Tests should cover three cases: a stored non-empty value is returned, a stored empty value yields the alternative, and a missing key yields the alternative.